In the credential-loading code, the local holding the parsed outer JSON envelope is called `serialized`. That name is misleading, because the value has already been deserialized and is the envelope that wraps the blob. Give it a name that says what it holds, so later readers don't misread how the file is decoded. Behavior must not change.

The loader reads the credential file as UTF-8 and deserializes it with JavaScriptSerializer into a Dictionary<string, object>. It returns null if the result is null, if VersionIs fails against CredentialFileVersion, or if there is no "blob" key. The variable holding this dictionary is named `serialized`, which suggests raw, still-encoded text. In fact it is the decoded outer envelope. The nearby comment already calls it the outer envelope, {"v":1,"blob":...}, and the blob inside is a separate layer that is decoded later. Renaming it to `outer` makes the two layers clear and matches the comment.

This is a pure rename within one method. I only need to update the declaration and the three places that use the variable: the null/version check and the TryGetValue call. The comment, the checks, and the return paths stay the same. I should search the rest of the method for any later use of the old name so the build still compiles. No new test is needed. Existing tests for a missing blob, a wrong version, and a non-string blob should pass unchanged.